On the remote sessions Screen Options page, saving without choosing a hosts pager style or a graph type writes an empty value into the user's stored preferences. That entry means nothing, yet every later page load has to filter it out before restoring the radio lists, unlike the page's other fields. I want a radio list left unchosen to leave no entry in the user's record at all. On the next visit, that list should simply show nothing selected. The stored file should only hold real choices, and loading should treat every field the same plain way.

Today the save handler copies `HostsPagerStyleRadioButton.SelectedValue` and `RemoteSessionGraphType.SelectedValue` straight into attributes on the user's `User` element. When a radio list has nothing chosen, `SelectedValue` is an empty string, so the attribute gets written as empty. Setting a list's `SelectedValue` to a string that matches no item throws. That is why `Page_Load` sends these two lists through a `SelectValue` helper, which skips empty or missing values. `RefreshRemoteSessionGraph` and `RemoteSessionGraphTheme` are assigned directly, probably because they always carry a selection.

The cause sits on the save side, not the load side. I want to write `SelectedItem?.Value` instead. With no item chosen, that yields Nothing, and assigning Nothing through the XML attribute axis drops the attribute rather than storing "". On load, `account.@...` then returns Nothing for a missing attribute. Setting `SelectedValue` to Nothing clears the selection instead of throwing, so the two lists can be assigned directly like the others, and the helper can go. I prefer this to keeping the helper and merely tidying it, because the helper only hides bad data that the page itself writes. I will add a short comment by the save code noting that an unchosen radio list drops its value.

One edge case still needs a look. Stores that were already saved with an empty `HostsPagerStyleRadioButton` or `RemoteSessionGraphType` attribute would now reach a direct assignment of "". Whether that can occur in practice, and whether those stores need clearing, is worth checking before relying on this. The `HostsRecords` parsing and clamping and the checkbox handling stay as they are.

A test should pin down three things. Saving with no pager style and no graph type chosen leaves those attributes absent from the stored element, not empty. Reloading such a record shows both lists with nothing selected and raises no error. Saving a real choice still round-trips to the same selection on the next load.